In the car creation screen, changing a part's color records that part's texture in the saved "previous" state from a separate restoring value instead of the texture the car actually has. If the user later restores or backs out, the texture can come back wrong. The restore point should match the part's real texture.

When a color is picked in CreateCarViewController, the code sets currentColor, applies it with currentCar.setItemColor and pvc.transaction.setItemColor, then calls updatePreviousData with the part type, item index, color and restoringTextureIndex. That last value is probably only meant for the restore flow. It may not match the texture applied to the part right now, for example after another texture was chosen since the last restore. So the restore point pairs the new color with a texture that may be stale.

The car already holds the real value in currentCar.itemTextures, indexed by (int)currentCarPartType. I'll pass that instead of keeping restoringTextureIndex in sync from here, because the car is the true source. The other arguments and the tutorial-mask handling stay the same. A test should set a texture on a part, change its color, and check that the stored previous data holds that texture, not restoringTextureIndex. Other updatePreviousData call sites may have the same problem and still need a look.